In the Gifts module of the marketing designer, the ranges grid does not keep neighbouring ranges consistent on Mono. When I type a new minimum for a range and leave the cell, the range below should end where the edited range now starts. Instead, it keeps its old end, so the ranges no longer meet. A minimum that does not lie between the minimums of its neighbours must still be refused with a message. Both behaviours need a test that drives the grid the way a user does, so this does not break again.

The Gifts ModuleControl reacts to an edited range minimum in dgRanges_CellValidated. That handler probably both refuses a minimum that falls outside its neighbours and sets the maximum of the range below to the new minimum. Under Mono, CellValidated is raised before the edited value has reached the cell, so the handler reads the old minimum. The refusal still appears, but the range below keeps its previous end.

I could rewrite the handler to read the pending value from the editing control. That would mean parsing text twice and would still depend on how each platform orders its events. The smaller fix is to also hook dgRanges.CellEndEdit to the same handler in the constructor, because CellEndEdit comes after the value is committed. On .NET the handler then runs twice for one edit. The second call should find the minimum already taken and change nothing, but I still need to confirm that it is really idempotent. I put a comment at the subscription explaining why it exists, so nobody removes it as a duplicate.

The test has to behave like a user, not set cell values directly, or it would bypass the event order that causes the problem. RefusedInCell does this. It makes the target cell current, calls BeginEdit, sets EditingControl.Text, moves to column 0, and pumps messages. A refusal shows a modal message box that would block the test. CloseDialogs therefore polls Application.OpenForms on a Timer, closes any visible modal form, and reports whether one appeared. A refused value stays in the cell until the edit is cancelled, so after a refusal the helper calls CancelEdit and EndEdit. Closing the designer asks whether to save. That question is closed the same way, without answering yes, so nothing is saved.

The test first ticks chkModuleEnabled, then adds a range with tsBtnAddRange. It checks that the new range's minimum is twice the last one's. It then pins three things. Half the lower minimum is refused on the new row. Three times the lower minimum is refused on the older row. One and a half times the lower minimum is accepted on the new row. The final assertion is that the row below now ends at 1.5 times the lower minimum in column 2.